On a portrait screen, the walk, jog, bike, skate and boarding backgrounds do not scroll properly. The computed aspect ratio comes out as zero, so the scroll offsets end up infinite. On landscape screens the ratio is rounded down. Separately, pressing Done during a bike ride wipes everything off the doll, not just the bike hair. Both should behave correctly.

Each activity script computes aspectRatio as Screen.width / Screen.height. Both operands are ints, so the division is integer division. A 1920x1080 screen yields 1 and a portrait screen such as 670x1191 yields 0, and the scroll divisions that use it then produce infinity. Casting one operand to float fixes all five scripts: walk, jog, bike, skate and boarding. That is better than special-casing portrait screens. In WalkScript I'll also brace the frame-29 check, so that PlayQueued("walk_pant") runs only together with the walk_to_pant cut.

BikeScript's Done handler collects the rightSidehair keys into oldHairArray and then clears the whole celHashtable anyway. The automatic exit in Update removes only those keys, so the handler should loop over oldHairArray and remove just them. My tests run each scrolling level at 670x1191 for 60 frames and assert that the background's mainTextureOffset.x is positive and finite. I'll also add bike to DoneReturnsAtOnce and assert that every non-rightSidehair key of celHashtable survives pressing Done.